The generated type binding sources carry stale `using` directives for namespaces they don't need. This clutters the headers and risks build warnings or errors wherever those namespaces are missing or unneeded. I want each file to import only what it actually uses, and the build to stay clean.

This file imports `UE.Toolkit.Core.Types.Unreal.Shared` and `UE.Toolkit.Core.Types.Unsafe.Utils` alongside the directives it really relies on: the factory namespaces, the `UE5_4_4` and `UE4_27_2` type namespaces, `FunctionParam`, `Interfaces`, `Types` and `System.Runtime.CompilerServices`. As far as I can tell, nothing in the file resolves a type through those two namespaces, so they are leftovers. I'll drop them rather than keep them for safety, because an unused import can also create ambiguous name lookups. Before removing them, I still need to confirm that no identifier in the file depends on either namespace. I also need to check that no name becomes ambiguous or starts resolving differently through the remaining version-specific namespaces.

The sibling binding files get the same trim. While in there, I'm also correcting their bitfield getters, which compare the masked bit with `== 0` and so report inverted values. The check I care about is a clean compile with no unresolved types. For the sibling files, a test should confirm that a set bit reads back as true.